The tests read and write the settings file by a name relative to whatever folder the test runner happens to start in. Leftover settings can then leak between tests, or land in the wrong place. Tests should always use a settings file kept beside the test assembly, and should be able to start from default settings whenever they need to.

Right now NewMain deletes "DrariNexSettings.xml" before building a mainForm. The settings test deletes the same relative name with System.IO.File.Delete. The import test deletes nothing at all, so it runs on whatever file an earlier test left behind. All of these resolve the name against the process's current directory. The runner sets that directory, and it is not guaranteed to be the test assembly's folder. So the file the tests clear may not be the one the app actually uses. I'll give the Ui helper class a static constructor that sets the current directory to AppDomain.CurrentDomain.BaseDirectory. Then any touch of Ui pins the folder before the file is used.

I'll also wrap the delete in a public FreshSettings method, so there is one place that knows the file name. NewMain calls it, SettingsFileKeepsEachKindOfValue switches to it, and ImportIgnoresADocumentThatIsNotAConfiguration calls it first. Deleting a file that is not there is harmless. The static constructor only runs once the test has touched Ui, so tests that never touch Ui still depend on the runner's folder. The tests that need it should confirm that a new DrariNexSettings starts with statcrewType at -1 and firstrun true.